The modifier wizard page's ModifierTypeToString refers to the modifier type enum through a bare Modifier name. That reference is at risk of resolving to the wrong type now that neighbouring pages are being cleaned up for name clashes. The page should keep building and keep returning the same display labels.

Today ModifierTypeToString matches each Case on Modifier.ModifierTypes and maps Combo, MaySelectMultiple, MaySelectOne, MaySelectOnlyOne and MustSelect to fixed labels. Any other value falls through and returns String.Empty. Other pages have the same problem with bare names: Menu, Button, Screen and Site are being qualified as DataObjects.X because those short names probably clash with other types in scope, such as the WinForms ones. Modifier is probably exposed to the same ambiguity. The enum has also just gained a member literally named Modifier, which makes the bare name even easier to misread.

I am qualifying the Case labels as DataObjects.Modifier.ModifierTypes. I am not adding another Imports alias, because the other pages use that same explicit style. The parameter's declared type stays unqualified, so it still needs a look to confirm it binds to the same enum. The new enum members, such as Prompt and ToggleButton, still map to an empty string here. A test should check that each of the five existing values returns its exact label.